When a bottom navigation item is written to a Parcel and restored, for example after the activity is recreated, the setting that says whether to reuse the view model instance is lost. Restored items should keep that setting, so tab behaviour stays the same after state restoration.

The item class in Syretia.BuildingBlocks.Mobile.Droid.Views.BottomNavigation implements Parcelable by hand. Its parcel constructor reads ColorResource, ViewModelTypeString and FragmentTypeString in order, and WriteToParcel writes them in the same order. ReUseViewModelInstance is a property on the item, but neither method touches it. So after a round trip through a Parcel it probably drops to its default, and a restored tab may create a fresh view model where the original reused one.

I will write it as an int (1 for true, 0 for false) right after FragmentTypeString, and read it back in the same place with `!= 0`. Order matters because a Parcel is read in sequence, so the read and the write must both come after FragmentTypeString. I use WriteInt rather than WriteBoolean because it is simple and matches how the other fields are written. A test should write an item with the flag set to true and to false, read it back, and check that the value and the other fields survive.